The equipment information panel no longer lines up with the names the rest of the UI now uses. It still reads the panel's open mode, the viewed equipment, the hero config type, the star spacing factor and a bag gem's id under older names. It also hands the gem chooser its equipment, source frame and slot under names that differ from what the chooser and the inlay panel use. The panel should work against the current shared names, with no change in behaviour, so the project builds and every caller of the gem chooser passes its inputs the same way.

Right now the wrapper branches on EquipInformationFrame.propertyType, comparing it against dExunload and dExherobag. That choice decides which buttons show, whether the User line shows the wearer, and whether GemInlay returns early. GemInlay reads the slot gids from EquipInformationFrame.EquipInformation. It checks bag gems through item.itemData.gid. Before it activates frame 409, it fills GemChooseFrame.Equipment, ParentFrameID and slotIndex. GetWearerString declares its config as PBHeroConf, and star placement multiplies by GameItem.coe. The neighbouring wrappers are moving to one set of names: GemChooseFrame.curEquip, filterType and selectIndex, UIGameItem's Gem, GameItem.scale and AttributeNameMap.Instance. This file is probably one of the places still using the old ones, and it has to follow along or it will not compile against the renamed members.

I am doing a straight rename at each use site and changing no logic. The mapping needs care. dExunload is the mode where the change, unload and strengthen buttons show and the wearer name is filled in, so it becomes EquipTakeoff. dExherobag is the hero-bag mode, where buttons are hidden, User is cleared and inlaying is refused, so it becomes EquipWear. Swapping those two would silently invert the panel, so I am keeping each branch body exactly as it is and changing only the condition. I considered adding local aliases or a shim property on EquipInformationFrame to keep the old names alive. That would leave two vocabularies for the same static state. The point here is that the inlay panel and this panel both talk to GemChooseFrame the same way, and the other wrappers already move to the shared names rather than wrapping them.

The gem chooser handoff matters most. GemChooseFrameWrapper now reads curEquip and selectIndex to work out the current slot gid and the other three slots. The inlay panel sets curEquip, filterType and selectIndex. If this panel kept writing differently named statics, the chooser would read whatever the last caller left behind. So I set curEquip to viewEquip, filterType to 206 and selectIndex to slotID, all before Active(409), as the existing comment requires. 206 stays as it was. Whether the chooser reads filterType the same way it treated the old source id still needs a look.

GetHeroConf probably now returns PBWarriorConf, so the local's type changes. Only nameId is read from it, and that stays. The null guard for heroID 0 is untouched. In the star code only the factor's name changes, to GameItem.scale, and I am updating the comment to name it. The "with coe 1" example in that comment still mentions coe, which I can tidy while I'm there.

Edge cases stay as they were. A mode matching neither constant still leaves the buttons and User alone. The bag-gem check still continues past gids found in the other slots and sets the flag for any gem that is not. Slot ids outside 0 to 3 still leave existGemID and the list at their defaults. I still need to confirm that item.Gem is never null for entries in the item data system's gem list, since the old itemData access may have been guarded differently.

A test should open the panel in the takeoff mode and check that the change, unload and strengthen buttons are active, the second strengthen button is hidden, and User shows the wearer text. In the wear mode it should check that User is empty and GemInlay returns without opening frame 409. For a slot tap in takeoff mode, it should assert that GemChooseFrame holds the same equipment instance, filterType 206 and the tapped index. Star x positions should equal the offset times scale times two.